Exporting schedules to Excel does not work end to end. With "one file per schedule", the chosen folder is not used for the output files. With a single file, the workbook is never saved. Only electrical circuit schedules are offered, and the schedule rows are never prepared before writing. What I want is this: every checked schedule, of any category, is written out. In folder mode each one goes to its own file in the chosen folder, named after the schedule. Each sheet carries the element ids the import needs, in a hidden column, so an edited workbook can be imported back.

Right now `AddSheet` on `ExcelGenerator` reads `schedule.ScheduleBody.Rows` without ever building the body. The package's body stays null until `InitializeBody` runs, so the sheet cannot be filled. I want `AddSheet` to call `schedule.InitializeBody(options.ImportExpected)` itself and then write from `schedule.Body.Rows`. That way every caller gets rows prepared for the import or not, as the options ask. After the data and `HideRange`, I hide the id column through the import's own `ExcelData(workSheet).HideColumns(true)`. Reusing the import's reader keeps both sides agreeing on which column holds the ids. Hiding it by a hard-coded index in the exporter would let the two drift apart.

Folder mode currently creates a generator from `new FileInfo(schedule.Name)`, a bare relative name, so the folder the user picked is lost. The collection needs to reach the chosen directory and save into it. For that I expose `Directory` and the single-file `File` as read-only properties and make `CreateFile` public. The single-file path can then finish with `CreateFile(File.FullName)`, and a separate folder export can take a `DirectoryInfo` directly, which also makes it testable without a dialog. Inside `CreateFile` I build the path with `Path.Combine` instead of appending a backslash by hand. Hand concatenation doubles the separator when `FullName` already ends in one, as a drive root does. Elsewhere I also need to drop the electrical-circuit category filter and read the check state via `IsChecked`. A schedule whose header has no fourth cell should keep its own name, because the import finds the sheet by that name.

A test should export a three-wall schedule plus a second schedule to a temporary folder, with a third schedule unchecked. It should assert that exactly the two checked files exist, that header and data rows carry ids and values, and that the id column has width 0. It should also check that the user's Revit schedule still has its two original columns, and that an edited cell is read back by the import.